An audited order's print preview can come up without a readable page, probably most of all on machines with no printer installed. The existing order-printing test only checks that the expected texts and totals are laid out on the pages. It should also fail when the preview does not actually show a white sheet with print on it.

The order test hooks the preview-shown event and reads the pages through the non-public `BuildPages` method of `PrintingSystem`. It collects every `TextBrick` and asserts on figures such as "1,638.00". That proves the content was built. It says nothing about what the preview window draws, which is where things probably go wrong without a printer (page settings or rendering falling back to nothing). So the test has to look at the screen itself. Inspecting control properties would only repeat the brick check in another form. The fix for the rendering lives in other files and still needs a look.

I'll keep `e.Dialog` from the shown handler, then run a helper on the UI thread. The helper activates and refreshes the window, pumps `DoEvents`, and copies the client rectangle from the screen. It samples every second pixel, counting near-white (all channels above 250) and dark (all below 100). It passes only when white covers more than a tenth of the area and at least one dark pixel exists. The preview's grey surround shouldn't pass as white, and a blank sheet fails on the dark count. One weak point is that a screen capture includes anything covering the window, so activating it first matters.